Yield-delay correction in combine dynamics gives wrong results in three cases. With a yield delay of zero, every positive time gap between samples closes the run, though nothing is shifted. With a non-zero delay, grain-flow readings that are NaN or outside the allowed harvest range are skipped for shifting but stay on their sample, unshifted. And when a value is accumulated into a sample's harvest or moisture value, an earlier sample holding the same value object can have its value changed too. Shifted yield and moisture should be correct in all three cases.

The run-splitting check compares the time gap between consecutive samples with twice `_setup.YieldDelay`. When the delay is zero the threshold is zero, so any positive gap calls `ApplyDynamics()` and closes the run. The comment says this on purpose. But with no delay there is nothing to shift across a gap, and breaking the run at every sample only adds work and can change how consecutive values combine. I will guard the comparison so it applies only when `YieldDelay > 0`, and fix the comment to say a zero delay never splits the run.

In `AddSample`, a first GrainFlow value that is NaN or outside `MinimumHarvestValue..MaximumHarvestValue` sets `sample.HarvestValue` to null, so it takes no part in shifting. The value stays in `fmSample.SampleValues`. With no delay that is harmless, because values stay where they were recorded. With a positive delay the other values move to earlier samples while this one stays at its original time, so the output has a bad reading at the wrong position. When `YieldDelay > 0` I will remove it from `SampleValues` before clearing the reference, and leave the zero-delay behaviour as it is. The comment needs to say this.

The third case is in the accumulation branches for harvest and moisture. When the current sample already has a value, the code writes `result` into `sample.HarvestValue.SensorUseValue.Value` (or the moisture equivalent) in place. Shifting can leave an earlier sample holding that same builder object, so the in-place write silently changes the earlier sample as well. I could copy the value during shifting, but the mutation is where the aliasing does harm, so I will fix it there. I will build a new `SampleValueBuilder` with the same `Product`, `Section` and `SensorUse` and the accumulated value, and swap it in with `ReplaceSampleValue`. I still need to confirm that `ReplaceSampleValue` replaces the entry in the sample's `SampleValues` and also updates the cached `HarvestValue`/`MoistureValue` reference on the dynamics sample. If it does not, later iterations would read the stale object.

Edge cases: a sample whose value is out of range and then receives a shifted value from a neighbour should take the else branch and end up with exactly one value. A delay of exactly zero must keep both the old in-range behaviour and the retained-value behaviour.

Tests should cover these points. With delay 0, a gap does not trigger a split. With a positive delay, a gap longer than twice the delay still splits the run. With a positive delay, an out-of-range or NaN grain-flow value is gone from the output, and with delay 0 it remains. After accumulation, the earlier sample that held the shared value keeps its original number, while the current sample carries the sum, for both yield and moisture.